A fighter that is not under slow motion keeps moving while the game is paused (time scale at zero). When the game is paused, every fighter should stay exactly where it is, even if slow motion is off. We also want a test that guards this.

Only a test is being added here. It builds a fighter with `_slowMotion` false, `_gravity` zero and an `_originSpeed` of 4. It lets the fighter land on a floor collider with one `Move(Vector3.right)` and records its position. Then it sets `Time.timeScale` to zero, steps the host loop once, moves right again, and asserts the position has not changed. I expect that `CharacterMovement` scales movement by the game's time only when slow motion is on, and otherwise uses an unscaled delta. That would let a non-slow-motion fighter drift during a pause. I still need to check this against the movement code before I trust the test to expose it.

Gravity is set to zero so that vertical motion cannot mask or fake the result. The first move happens before the pause so the baseline is a grounded fighter. `HostLoop.Reset()` keeps earlier tests from leaving state behind. The test pins down one thing only: a zero time scale means zero displacement even when the slow-motion flag is off.